The printing code that builds the herd statistics and the per-cow feed rows is harder to read than it needs to be. The milk-yield tolerance sits in a variable named tempMay, which says nothing about its purpose. Several expressions also carry explicit float casts that change nothing. I want this code tidied so a reader can see at a glance what each value means. Every printed figure, the yield-variation count and the milk average must stay exactly as they are now. The same kind of tidying is wanted for the form's event handlers, whose names do not match the controls they serve.

In the statistics part of the print routine, each cow that is not dry gets a tolerance. It is the first morning milking divided by 100.0f and multiplied by CowData.Settings.Percentage, and it is stored in a float called tempMay. If MilkYield is strictly above Morning plus that value, or strictly below Morning minus it, Yield goes up by one. The name hides what the value is, even though the comment just above explains it as a tolerance. So I'll call the variable Tolerance, which matches that comment.

The casts are noise. Morning divided by the float literal 100.0f is already a float division, so the leading (float) on Morning adds nothing. milkAverage is a float, so dividing it by the int index already gives a float result, and casting index does nothing. When index is zero the result is still NaN, as the comment says, not an exception. In the feed rows, TempData is assigned from IP_Feed.ToKgs(...) and from TotalInParlourFeed multiplied by FeedPerUnit. I'll drop the outer casts there too. This only compiles if those expressions already convert to float implicitly, so I need to check the return type of ToKgs and the types of those members. If either one is double, the cast has to stay. I'm choosing plain removal over swapping in different conversions, because the aim is zero behaviour change.

The same tidying applies in the form code. listView3 is wired to a handler named listView1_SelectedIndexChanged, while listView1 uses listView1_SelectedIndexChanged_1, and panel2 paints through panel2_Paint_1. I'll rename the handlers to match their controls: listView3_SelectedIndexChanged, listView1_SelectedIndexChanged and panel2_Paint. Each designer subscription has to move in step with its method, or the build breaks or a control ends up on the wrong handler. A few redundant casts there, such as the (decimal) casts on OOP_Feed.Days and Milk.Lactation, can go on the same grounds, provided those values already convert implicitly.

A test should confirm the printed output is identical before and after. The Yield count has to respect the strict comparisons at exactly Morning plus or minus the tolerance. The average should still print NaN when there are no milking cows. The feed columns should keep their "0.00" and "0.0" formatting. Selecting rows in both list views and repainting panel2 should still reach the right handlers.